Fuel trip adjustments need to be listed as display records. Each record should carry its trip number, tanker name, product name, quantities, tolerance result, notes and decision, along with the numbers of any linked delivery, stock adjustment, purchase return or stock transfer. The mapping to the display record exists, but nothing turns an adjustment query into those records. The linked document numbers must come out right, a missing link or missing product must not break the list, and the cost must not grow with one extra database round trip per listed adjustment.

The class can already turn a single adjustment row into a `FuelAdjustmentDto` through `ToAdjustmentDto`. That mapper takes an `AdjustmentRow` that already holds the delivery number. It also takes lookup dictionaries from which it resolves the stock document number. What is missing is the step before that: running an `IQueryable<FuelTripAdjustment>` and gathering the delivery, stock adjustment, purchase return and transfer numbers it needs. Without that step, every list endpoint would have to repeat the work or fall back to per-row lookups.

I am adding one private helper that takes a query plus a cancellation token. It runs an `AsNoTracking` projection into an anonymous shape with only the columns the record needs. The trip number, tanker name and product name come through the navigations inside the projection, so EF turns them into joins instead of loading whole entities. The tanker name becomes null when there is no tanker, and the product name becomes an empty string when there is no product. The four linked documents are held only as foreign keys: `FuelDeliveryId`, `StockAdjustmentId`, `PurchaseReturnId` and `StockTransferId`. I could push correlated subqueries into the projection, but the mapper's signature already expects the dictionaries. So after the main query I collect the distinct non-null ids of each kind and run one `Contains` query per kind into a dictionary. That makes a fixed number of round trips whatever the row count. The delivery number is resolved here with `GetValueOrDefault`, so a deleted or missing delivery yields null instead of throwing. The other three dictionaries go to `ToAdjustmentDto` unchanged.

Callers decide the order by passing an ordered query. The final `Select` over the materialised rows keeps that order, and the helper does not re-sort. When a kind has no ids, its lookup still runs against an empty list and returns an empty dictionary. That is harmless, though it could be skipped later. The file now needs `Microsoft.EntityFrameworkCore` for `AsNoTracking`, `ToListAsync` and `ToDictionaryAsync`.

The projection relies on `a.FuelTrip!.TripNo`. An adjustment without a trip is probably impossible by schema, but that still needs a look. I also still need to check that the list and detail methods in the other parts of `FuelDistributionService` route through this helper instead of mapping on their own.

A test should seed adjustments that link to each kind of document, plus one with no links, and check that each record shows the right numbers while the unlinked one shows nulls. It should also cover an adjustment whose delivery id points at no row and check that the delivery number is null. Product and tanker fallbacks need cases of their own. Finally, the test should confirm that the input ordering survives, for example newest first.